The SolarBomb wrapper class and its nested __c helper don't build. Their members depend on native field and method pointers for the board, row, dmg and count fields, for Awake, Start, SetStartPosition, Update, the constructor and the Update lambdas, but the class never declares them. Several sibling wrapper classes have the same gap. I need these types to compile and resolve their native members, so that mods can call into SolarBomb at runtime.

SolarBomb's wrapper methods, such as Awake with its CachedScanResults attribute, and the __c constructor probably call through native pointers named in the NativeFieldInfoPtr_/NativeMethodInfoPtr_ style. Neither SolarBomb nor __c declares any such member, so every use is an unresolved identifier and the whole class fails to compile. The sibling classes, including EndoflameShip, UIZombieNum and ScaryPot, fail the same way and need the same repair.

The fix is to declare each pointer as a private static readonly System.IntPtr on the type that owns it. That means four field pointers and six method pointers on SolarBomb. Among them is __Update_b__7_0 taking a Zombie, which lives on the outer class. The nested __c gets the cached-instance field __9, the cached-delegate field __9__7_1, its constructor, and the __Update_b__7_1 predicate returning Boolean. I'm keeping the names in exactly the shape the call sites expect rather than renaming or merging them, since any mismatch just moves the error. Because the fields are readonly, they can only be set in a field initializer or a static constructor. I still need to check that SolarBomb and __c each have one that stores the class pointer first and then resolves each pointer. The nested lookup probably depends on the outer class pointer being set already. Putting these on one shared holder type would break the per-class pattern the other wrappers follow.

For testing, I want the project to compile. After type initialisation, each of these pointers on SolarBomb and __c should be non-zero. Calling Awake, Update or the __c constructor should reach native code instead of failing on a zero pointer.